The page controls still refer to the shared grid and tree controls by the old `ZalbeRex.PageControls.BaseGrid`/`BaseTree` names. They also import libraries they no longer use. Now that those controls sit in the root `ZalbeRex` namespace, the drive-fee page must compile against the new location without stale imports.

The drive-fee page's designer code builds `m_Grid_SBDriveFee` and `tblgrid` as `ZalbeRex.PageControls.BaseGrid`. The base grid and tree types now live in `ZalbeRex` directly, so those fully qualified references no longer resolve. The sibling StoneCtrl, FinalGYS and StepGYS pages are being retargeted in the same way. I could add an alias or a using for the old path. But the designer writes fully qualified names, so the honest fix is to point both `new` expressions at `ZalbeRex.BaseGrid`. That keeps the file consistent with what the designer will regenerate.

The file also carries `using C1.Win.C1FlexGrid` and `using VBLibrary`, which this part of the file does not appear to need. I'll drop them. I still need to check that no other code in the file relies on them, for example a flex-grid type or a VBLibrary helper used by simple name. The `BeginInit` casts on `m_Grid_SBDriveFee` should keep working unchanged. The field declarations for these two grids probably also name the old type and need the same retargeting. The check that matters is that the project builds and this designer page still opens with both grids created.